If a shape is scaled up while its shake animation is still running, or it is disabled mid-shake, it never shakes again afterward. Calls that should make it shake do nothing. The shape should respond to shake requests normally after scaling or after being re-enabled.

CtrlScale calls StopAllCoroutines, which kills a running Move or Shake. The existing comment already admits the problem. The Shake coroutine probably resets isShake only when it runs to completion, so when it is cut off the flag stays true. CtrlShake then sees a shake "in progress" and returns without doing anything. OnDisable also calls StopAllCoroutines, so disabling a shape mid-shake leaves the same stale flag behind when it is re-enabled.

The simplest fix is to clear isShake right after each StopAllCoroutines call in those two methods. Since every coroutine is guaranteed dead at that point, the flag cannot be wrong. The other option is to stop only the Move coroutine and let Shake finish. That would change how CtrlScale currently interrupts animations, so I won't do it. I should still check whether any other place calls StopAllCoroutines or StopCoroutine on the shake, and whether a stopped Move leaves a similar flag stuck. A test should start a shake, call CtrlScale or disable and re-enable the shape, then call CtrlShake and confirm the shape shakes again.